The chart controls still type their ZedGraph objects through DravoVanSoftware.Common.Visuals.Chart. The controls should use the ZedGraph library's own ZedGraphControl and Axis types directly, so they line up with the base classes and the other charts that already work with ZedGraph. Imports the file no longer needs should be dropped along the way.

Right now this chart control overrides AddDataSeries using DravoVanSoftware.Common.Visuals.Chart.ZedGraphControl and DravoVanSoftware.Common.Visuals.Chart.Axis. Elsewhere the chart code is moving to the ZedGraph namespace. The athlete history chart's SelectData handler now uses ZedGraph.ZedGraphControl types, and the new splits data provider interface takes a ZedGraph Axis and CurveItem. An override has to match its base signature exactly. So once the base AddDataSeries takes ZedGraph types, which I expect it does, this override has to take them too. I'll check that in the base class.

I'll add using ZedGraph and fully qualify ZedGraph.ZedGraphControl and ZedGraph.Axis in the signature. I'm keeping the qualified names, not short ones, because the file still imports DravoVanSoftware.Common.Visuals.Chart, and a short Axis or ZedGraphControl could become ambiguous. The Device and Graph usings look unused here, so I'll drop them, but I'll confirm the file still compiles without them. The check that matters is a build: the override has to resolve against the base. Beyond that, a chart render should still add its series as before.